When no target is chosen, the studio still needs an encoding. It currently spells out the same default encoding numbers in two separate places. These copies can drift apart from each other and from the encoding type's own defaults. Both fallbacks should use one shared source of defaults, with unchanged behaviour.

Two paths in Studio construct `new Encoding(1280,720,30,2500,3500,128,2)` when `Target` is null. The share start uses it for `enc.Fps` and, when there is no `Compositor`, for the width and height of the new `ScreenSource`. `CurrentEncodeSettings` uses it as the base for the encode settings. Because the seven positional values are repeated by hand, any future change to the default resolution or bitrates has to be found and edited in both places and in the type. I'd rather let the `Encoding` type own its defaults and construct it without arguments in both places. A private static default in Studio would just create a third copy of knowledge the type should hold.

Before relying on `new Encoding()`, I need to confirm it is safe. I must check that `Encoding` declares parameter defaults equal to 1280, 720, 30, 2500, 3500, 128 and 2. If it is a struct or record struct, a parameterless `new` could produce all zeros, which would break the screen source and the encoder. A test should pin this down: with no `Target` set, the fallback must still give 1280×720 at 30 fps, 2500/3500 kbps video, and 128 kbps stereo audio.